The data entry properties panel has four problems. Typing an object dictionary index or sub-index in hex that is too big for its field (for example "10000" for the index or "1FF" for the sub-index) is quietly cut down to a different, valid-looking address rather than rejected. Editing an address crashes when the module has no system or device dictionary. Toggling auto refresh does not mark the project as modified. Opening the properties panel does not update whether the OD type combo box can be edited. Each should behave correctly.

Today the index cell is parsed with Convert.ToInt32 in base 16 and then cast to ushort. The sub-index cell is parsed the same way and cast to byte. Non-hex text already throws FormatException. A value that fits in an int but not in the target type is not rejected, though. The unchecked cast keeps only the low bits, so "10000" becomes index 0 and "1FF" becomes sub-index 0xFF. The existing comment even describes this truncation. Silently writing a different address than the user typed is the worst result here, so I want out-of-range input to fail the same way malformed input does.

Convert.ToUInt16 and Convert.ToByte with base 16 parse straight into the target width and throw OverflowException when the value does not fit. That is tighter than masking and tighter than clamping, which would also invent an address. Before relying on it, I need to check how the calling code handles exceptions from this cell edit. If it catches only FormatException, an overflow would now escape, so the handler probably has to cover OverflowException as well. I'll update both comments to match the new behaviour.

After any address edit, DataEntryToOdCheck runs against this.ModuleEntry.GetZenneTraSystem().SystemDevice.DeviceDictionary. When there is no system or device, that chain throws a NullReferenceException. I'll use null-conditional access and skip the check when the dictionary is missing. ErrorToolTipMessage is still raised and the name property still updated, so the rest of the edit goes through normally. Skipping the check is better than failing the whole edit, because the address change itself is valid with or without a dictionary.

Changing AutoRefresh alters the module's saved state, but ProjectService.HasChanged is never set. As a result the project can be closed without a save prompt and the setting is lost. I'll set it next to the assignment. Separately, OnUserControlClick and OnControlPropertiesCommand recompute IsPropertyEnabled from GetODTypeEnabledStatus but never push that value to the OD type combo box. The combo box can therefore keep a stale editable state from an earlier selection. Calling ToggleEditabilityOfComboBox with the ODType property description and IsPropertyEnabled, before the dialog is shown, fixes both entry points.

Tests should pin down the parsing. "6040" gives 0x6040 and "1A" gives 26. "10000" for the index and "100" for the sub-index raise an overflow and leave objectElement unchanged, just as non-hex text does. An address edit on a module with no system or no dictionary should finish without throwing and still raise ErrorToolTipMessage. Toggling auto refresh should leave HasChanged true. Opening the properties panel by either path should set the OD type combo box's editability to match GetODTypeEnabledStatus for the current data entry.